The fruit slot cannot yet be played from its tile in the hall, so its bonus test has to skip the hall: it stores the selected slot in preferences and calls the slot loader directly. The fruit slot should open from its hall tile the same way the other slots do. Its test should then enter through the hall, so the test covers the route players actually take.

The Enter helper logs in and waits for the tile under "SlotsList/Grid/" plus the id. It writes a 4096-byte bundle file at AsyncHttpClient.GetSlotPath and then clicks the tile, up to 5 times, until Engine.ActiveScene is "slotMenu". When fromHall is false it first adds "selectedSlot" to GamePrefs and calls UnitySlot.Loader.LoadSlot() itself. That is the "loads it as the tile would" path, and only the fruit bonus test uses it. Because the click loop stops as soon as the scene is "slotMenu", the tile is probably never clicked on that path. So the test proves nothing about getting into fruit from the hall.

The real work is making the fruit tile in the hall open the slot like the others. That change is elsewhere and I still need to look at how the hall builds and wires its tiles. Once that works, the bypass has no reason to exist. I am removing the fromHall parameter and its branch rather than leaving it optional, so no test can skip the hall without anyone noticing. The doc comment becomes a single sentence, and the fruit test calls Enter(game, "fruit"). That test should confirm three things: clicking the fruit tile reaches "slotMenu", and a ThreeNines spin still records "BonusMessage" and at least one "BonusSpinMessage".